Every namespace in the module configurator still carries the leading "Calvotro." prefix. The solution should drop it so that the code lives under a plain ModuleConfigurator root namespace. Localized resources must still resolve afterwards, because a mismatched resource base name fails only at runtime.

This file is a strongly typed resource class for the XmlModuleConfigurationsProvider. It sits in the Calvotro.ModuleConfigurator.XmlModuleConfigurationsProvider.Properties namespace. Its ResourceManager getter builds the manager lazily from the literal base name "Calvotro.ModuleConfigurator.XmlModuleConfigurationsProvider.Properties.Resources". That string is the manifest resource name, and it follows the project's root namespace. If I rename only the namespace, the build still compiles, but every string lookup throws MissingManifestResourceException at runtime. Rerunning the resource generator would also fix this, but editing both places by hand keeps the rename in one sweep.

The same pattern shows up in other places: the main Properties resources, a second provider resource class marked internal, and the hardcoded base name passed to LogicRuleParser in the MK32 rule editor. All using directives and the ProviderResources alias need updating too. The project's RootNamespace setting probably needs a look as well, so the embedded resource names actually change. A test should load one string through each ResourceManager and check it is non-null.